In the readings grid, "ukrywaj odczytane" and the street filter hide rows by position. Once the grid has been sorted by a column header, they hide the wrong meters. Rows that change afterwards are not re-checked either. We also want a "Pokaż tylko alarmy" toggle that leaves only meters with an alarm (an alarm count, or other alarms) in sight until it is clicked off. Separately, meters heard from outside the list show an empty reading column, so the operator cannot see their m3 value. The filters should follow each row's own data in any sort order.

Right now `Ukryj(int)` and `FiltrujWgUlicy(int)` take a row index into `odczytyTab` and pass it to `UkryjWiersz`. That sets `gvOdczyty.Rows[wiersz].Visible = false` and clears the current cell if it sits on that index. `PokazWiersze` loops over the table rows and makes `gvOdczyty.Rows[i]` visible again before re-applying both checks. This only works while grid order equals table order. After a header sort, index i in the grid is a different meter, so the wrong rows disappear. A row whose street or `colUkryty` changes later is only re-evaluated when `PokazWiersze` runs again.

Rather than mapping grid rows back to table rows on every pass, I want the view to do the filtering. Each check becomes a `RowFilter` fragment, and `PokazWiersze` joins the non-empty ones with AND into `odczytyTab.DefaultView.RowFilter`. That filter reads each row's own columns, survives sorting and re-evaluates as values change. `UkryjWiersz` goes away, and with it the manual clearing of the current cell.

A few edge cases need care:
- `colUkryty` may be DBNull for rows never read, so it needs `ISNULL(..., false) = false`.
- Street names can contain apostrophes, so `cbSpisUlic.Text` must have `'` doubled.
- The alarms fragment counts a row if `colOdczytyAlarmy` is neither empty nor "0", or `colOdczytyInneAlarmy` is non-empty.

Column names come from `odczytyTab.Columns[...]` and are bracketed. With the filter in place, the test should compare visible rows by cell value, not index. It should sort descending, put the current cell on a row the new street excludes, switch the street and check the result. It should also toggle `btTylkoAlarmy` on and off.

For the outside-list grid I need the decoded m3 value for a raw buffer line. `przypiszPojedynczyOdczytDoListy(element, 0)` already does that decoding, but it writes into `odczytyTab` by row index. So I temporarily swap `odczytyTab` for a one-row `Clone()`, set the radio number column from the first eight characters, decode into row 0 and read `colOdczytyM3`. A `finally` restores the real table even if decoding throws. Whatever highlighting the decoder triggers probably bails out, because the grid's `DataSource` is not the clone.

Elsewhere, callers that used to call `Ukryj(i)` per row probably need to set `colUkryty` and rely on the view, or call `PokazWiersze`. That still needs a look across the project. The toggle also needs its `pokazujTylkoAlarmy` field and its button handler.